The person-lookup tests declare their own throwaway subclass of the data-access base class just to check whether rows exist after an import. That couples them to the database layer's inheritance and repeats setup that other tests probably need too. The tests should check table contents through the shared test helpers instead, and no longer reference that data-access namespace.

Right now PessoaConsultaTestes declares a private nested Dao that derives from AcessoBanco. CriarBase builds the database from the SQLite script, sets clsOperadorAtivo.CodOperador to 1, and returns a new Dao. The import test that rejects a file whose first line is off-pattern keeps that Dao only so it can call VerificaExistencia("SELECT * FROM Pessoas") and assert the table stayed empty. The only reason the test class depends on BrasaRa.DA is that subclass. It's a workaround, and other test classes probably copy it.

I'm going to give BaseTeste an existence query, Existe(sql), and have the tests call it. CriarBase then returns nothing. The assertion stays the same in meaning: after the rejected import, Pessoas holds no rows. I'll change BaseTeste in the same pass, and I need to check that Existe runs against the same database CriarBaseDoArquivo creates. Otherwise the assertion would pass for the wrong reason. Other tests in this class and in other test classes might still use a Dao returned by CriarBase, so I'll search for them and move them over. Last, I'll confirm that dropping the using leaves no other references to BrasaRa.DA in this file.